On Mono, when the substrate tab is resized while one of its views is hidden, that view stays at its old size. Showing it later leaves it too small or overflowing beside the list. Each view should fill the space beside the list whenever it appears.

Right now the constructor hides deltaLabGraphView1, spectroEdgeSubstrateDeltaETrendView1 and substrateDeltaLabTrendView1, and only one view is visible at a time. Under Mono, a hidden anchored control is not resized when the tab resizes. When it is shown again, Mono treats the stale size as its anchoring baseline, so it stays wrong even after later resizes. I can't rely on anchoring alone, and re-laying out every view on each resize would still hit Mono's handling of hidden controls. The simplest fix is to correct the bounds when a view becomes visible: keep its Left and Top and stretch it to ClientSize minus that offset.

I'm applying this to substrateTablePanel1 as well as the three views. I'll do the same for the overprints views on the other tab. The handler checks Visible because VisibleChanged also fires on hide. A test should resize while a view is hidden, show it, and check that its right and bottom edges meet the client area. Then a further resize should keep it anchored correctly.